The explore-helper answer classes expose only some of the keys the game server sends. Callers that need the helper-list length or per-helper fields, such as troop id, level, rank, comment, skill and awake levels, area, and last login, have no typed way to get them. Every key the callers read should be reachable as a typed property.

Today the explore helper list result lets callers fetch a list item by index through getListItem("helperList", index). The list item class exposes a few fields, such as homeTownArea and lastPlayDate. Several keys the callers read from this answer, which the server notes list, have no accessor. The list length and, per helper, troopsIdx, troopsMid, level, userRank, comment, skillLevel, awakeLevel, plusValue, lastLoginTime, mainArea, subArea and helperIdx are all missing. Callers are left to reach into the raw node by string key, which spreads magic strings around and hides typos.

I'll follow the pattern the class already uses: read-only properties that call getInt, getLong or getString with the exact server key. Each type must match what the notes say. The troop id troopsIdx and timestamps use long, and comment is a string. Other answer classes (friend, PvP, mail, battle result, helper, raid) get the same treatment, so the style should stay consistent. Property names could collide with existing members, and lastLoginTime sits beside lastPlayDate, so that needs a look. A test should feed a sample dictionary and check that each property returns its key's value, and that absent keys fall back to the getters' defaults.